Message-box results and the ranking tab category are named inconsistently across the project. Callers variously check OK, YES, RESULT_YES and yes for the confirming button. The ticket-sending confirmation in the PvP ranking cell and the "local" tab branch need to match the unified naming so the project builds and behaves consistently.

In Cell_BattleRankingPvp, the ticket-send path compares the message box's dialogResult against UIMCS_MESSAGEBOX_RESULT.OK. The panel setup branches on RANKING_CATEGORY.local, and on that branch it hides panelMeOnly, panelMessageOnOnly and panelMessageOffOnly without null checks. The result enum is being reduced to a single positive/negative pair, and the category that tab represents is being called all. So OK and local probably no longer exist, and this file would stop compiling. The other call sites that used OK, YES, RESULT_YES or yes are moving to positive in the same way, and the NO case in the shop is moving to negative.

I keep the logic the same. Sending the ticket still happens only on the confirming result, and the all branch still hides the three panels. I also update the comment so it names the all tab. That comment also states that those panels are used there without null checks.

I don't add aliases or compatibility members. Keeping the old names alive would reintroduce the inconsistency this cleanup is meant to remove.

A test should check that the confirming button sends the ticket request, and that any other result does not. It should also check that the all category hides all three panels.